The settings-dialog test in the ADLockouts test suite drives the dialog twice, once cancelling and once confirming, and it writes out the same block of steps each time: register a handler for the dialog, set the IPv6 checkbox, the event log ID text and the search buffer seconds, press a button, then open the dialog from the main form's menu handler. The two copies differ only in the button pressed. I want the test deduplicated so the cancel-versus-OK intent is obvious at a glance and future edits to the inputs happen in one place. Test behaviour and assertions must stay the same.

Right now SettingsDialogWritesBackAndSavesOnOkOnly starts the main form with Gui.StartMain. It then registers Gui.WhenShown<frmSettings> with a callback that sets cbAllowIPv6Addresses, tbEventLogIDSearch and nudEventLogSearchBufferSecs and clicks a button. After that it invokes miMainSettingsSettings_Click through Gui.Call. It does all of this twice, pressing butCancel the first time and butOK the second. Between and after the two runs it asserts on Settings.Default. The two blocks are line-for-line identical except for the button name. A reader has to diff them by eye to see that this is the only thing being varied, and changing an input value means editing it twice and risking the two drifting apart.

I'll pull the shared sequence into a private static helper in the test class. It takes the main form and the button name, so each step of the test collapses to one call that names the button. I prefer a plain method over a data-driven theory. The test depends on ordering: the first, cancelled pass must leave AllowIPv6Addresses false before the OK pass runs against the same main form and the same persisted settings. Splitting the passes into separate cases would lose that sequence. Passing the button name as a string fits how Gui.Get already looks up controls by name. The helper has to register the WhenShown handler before calling the menu handler, because the dialog is probably shown modally, so I keep that order exactly.

Nothing else needs to change. The assertions stay where they are: the false check after cancel, and Settings.Default.Reload followed by the IPv6 and "4625,4740" checks after OK. The test should still establish that cancelling writes nothing and that OK writes back and normalizes the ID list.